Loop steps such as the file loop and the wait-for-process loop build the key for their per-run loop state by calling a helper that lives in the tracing utility. How loop state is stored should not depend on a tracing helper. The key building should belong with the loop-state code. The keys themselves must stay the same, so nested macros still keep their loop state separate and cleanup still finds the right holder.

Right now FileLoopStep calls TraceUtil.GetStepKey with executionContext.CurrentStepIndex and executionContext.ChildMacroStack in three places. The first is where it disposes and removes the holder once no file is found and state.Index has reached the end of MatchingFileList. The second is the exception path, which checks ContainsKey before disposing, because the scan in GetLoopStateHolder may throw before the state is added. The third is GetLoopStateHolder itself. WaitForProcessStep does the same in its completion and failure paths. Loop state is therefore keyed through a helper owned by tracing. A change to trace keys could then quietly break how the LoopStateHolders lookups line up.

I'll move the key function into a small loop-state-owned LoopStateKeys.GetStepKey with the same parameters, and point every caller at it. Keeping a thin wrapper around TraceUtil would not remove the coupling. Every caller has to switch in the same change, because if one path still uses the old helper and the two ever differ, the dispose and remove calls would miss the stored holder. I still need to search for other uses across the project and check whether tracing still needs its own copy. A test should show that the new key matches the old one for the same index and stack. It should also show that two different child macro stacks give different keys, and that the holder is removed after the loop finishes or fails.